The "add frame" button in the auto position configuration control opens a prompt for the new frame name, but the dialog is never disposed. It is disposed neither when the user cancels, nor when the name is blank, nor after a frame is added. Each click leaves a form's window resources behind until the garbage collector happens to run. The prompt should be released on every path, with no change to how frames are added.

Right now btnAdd_Click creates a FormPromptText, calls ShowDialog, and just returns if the result isn't OK or if GetText trims to empty. Otherwise it builds an AutoPositionConfigFrame with Deletable set, the untrimmed text as Title, and Values taken from the currently selected frame, then adds it to cbFrames and selects it. A form shown with ShowDialog isn't disposed on close, so the dialog stays alive with its handle on all three paths. Calling Dispose manually at each exit would be easy to miss on a return. Wrapping the whole body in a using block covers the early returns and any exception from the cast of SelectedItem too. I'll keep GetText read inside the block, since the form must still be alive while the text is read.

Behaviour has to stay exactly as it is. Blank names are still rejected, the stored Title still keeps the untrimmed text, and the new frame still shares the selected frame's Values. I won't change any of that here. This is the same cleanup as the version check elsewhere that now wraps its response and reader. A test could drive btnAdd_Click with a stubbed prompt, but the main thing to pin down is that cancel and blank input add no item. A valid name should add one item that ends up selected.